IMFlags cannot describe several message states that the rest of the program needs: HTML text, thread replies, read, changed user info, failed decryption, mark-read-on-load, kept-on-wipe, saved, and not-yet-sent. Other code also refers to existing flags by different names, such as Received, Sent, Seen and Starred, which the enum does not define. Messages should carry these states, and those names should resolve to the matching flags.

Today IMFlags ends with HasAttachments at 131072 and IsEncrypted at 67108864. It also already has Incoming, Outgoing, IsStarred, IsLocked, Deleted, HasAttachment, HasMentionMe and System. There is no bit for the new states, so I give each a single power of two: 2048, 4096, 8192, 16384 and 32768, then 262144 through 2097152. I still need to check the whole enum to confirm none of these bits is already used. A collision would make HasFlag report states that are not set.

For the alternate names, I could rename every caller to the existing members. Adding aliases that share the existing values is less churn, and it keeps both spellings working. The catch is that an alias and its original compare equal, and ToString may print either name. Nothing should depend on the printed name, and I should look at any serialization that does. ReplyTo points at the new ThreadReply, and Seen points at Read.

MessageType gains matching kinds in the same change, along with the aliases Text and Reply. Separately, IMMessageComposer makes uniqueId and threadInfo optional, which shortens call sites. A test should pin down that each new bit is a distinct power of two and overlaps no existing member. It should also check that every alias equals its target, and that combinations such as Read with ThreadReply survive HasFlag checks.